When multi-block transfer is on, device error replies are not raised the way plain ones are. A single-block request that gets an error reply throws a DeviceException, or a DeviceLicenseException for licence-type codes. A multi-block read or write that carries the same error back hands it to the caller as an ordinary response instead. So a sound write to an unlicensed module is refused in one mode but seems to succeed with "--multi-rw". Both transfer modes should report device errors with the same exception types and codes, so callers can handle them in one place.

Request already turns an ErrorMessage reply into a DeviceException, or a DeviceLicenseException for the licence-related codes. The multi-block paths are different. In MultiWrite, the closing MultiWriteResponseMessage carries an inner Response buffer. That buffer is parsed with this instance's type table through FromBuffer, and the result is simply returned. In MultiRead, the joined block bytes form a full response packet, which is parsed the same way and also returned. An inner ErrorMessage therefore comes back as a normal AbstractResponseMessage, and something like WriteAudio on a module started with "--multi-rw" never sees the refusal.

I'll add a small private helper that takes a parsed response. It does nothing unless the response is an ErrorMessage. Otherwise it maps the code the way Request's comment describes: APIIsNotLicensed, APIVersionIncompatible, InvalidChecksum and InvalidPassword become DeviceLicenseException, and every other code becomes DeviceException. I'll call it right after each inner FromBuffer. Leaving callers to check for ErrorMessage themselves would spread the mapping across every multi-block user, and they would drift apart. Ideally Request would share the helper too. For now I only need the two multi-block paths to match it, so the code list must match Request's list exactly.

There are two edge cases. First, MultiWrite sets response to null when the inner buffer is empty, which is the normal success case. The helper must let null through, and the type check does. Second, in MultiRead the new call sits inside a try with a catch on Exception. I still need to check what that catch does. If it wraps or swallows the exception, the DeviceException would never reach the caller, and it would have to be rethrown unchanged.

For tests, ErrorRepliesRaiseDeviceExceptions should run each error code through Request, MultiRead and MultiWrite. It needs a FakeLink that wraps the error reply in a 0xF7 read reply, and in a 0xF6 write reply that has an empty body for data blocks and the error only on the closing exchange. It then asserts the same code and licence classification each time. SoundWithoutLicenceIsRefused becomes a theory over "" and "--multi-rw", so that the module-level refusal is checked in both transfer modes.